When a synced inspection prompt is edited locally after the server has assigned it an id, the sync result for that edit is never applied. The local row still counts as modified and keeps its stale values. Applying a server result should also update rows edited under their existing server id, so later syncs stay consistent.

The update that applies a server sync result to Item_Inspection_Prompt only matches rows where SyncID equals @SyncId and inspectionpromptID is 0. That works for brand-new rows that have not yet received a server id. A row that already has its server id and was edited locally (IsUpdated = 1) keeps its non-zero inspectionpromptID, so the WHERE clause never matches it. The result for that edit is silently dropped, and the row probably gets sent again on the next sync.

I'll widen the filter to accept either inspectionpromptID = 0, or a row whose inspectionpromptID equals the incoming @ID and whose IsUpdated is 1. Rows already synced and unchanged stay untouched, which keeps the effect idempotent. I'll also update the comment above the query to say so. Tests should cover both paths: a new row at id 0, and an edited row carrying the same server id. They should also check that a row with the same server id but IsUpdated = 0 is not touched. It still needs a look whether @ID is always added to parameters before this statement runs.